The test files' comments still refer to the tracker's bookkeeping, with phrases like "Jobs 17-20 of issue 19" in the class header and "Job 18:", "Job 19:" and so on at the start of each test's comment. Those numbers mean nothing to someone reading the tests, and they go stale as issues close or get renumbered. The comments should describe only the behaviour under test: strengthening equipment, the illustrated book and avatar, dating, and the medical quiz. They should stay otherwise as they are, so the tests read on their own without the tracker.

Today the class comment of HeroMoreJobsTests opens with "Jobs 17-20 of issue 19:". Each of the four facts then has a comment that begins with its job number: 18 for the book and avatar, 19 for dating, 20 for the medical quiz, and 17 for strengthening equipment. The text after each label already describes the flow well: which hub button opens what, which request codes go out and which replies come back, and what the panels show. The labels add nothing. They are why the comments feel tied to a tracker rather than to the code. The same pattern appears in the other job test classes (login, main, fight, plot, helpers, recharge, activity), so this file is one of a consistent cleanup.

I only strip the label and capitalise the first word of what remains ("The hub's tujianB…", "The Iron Blade…"). No wording gets rewritten. There is one wrinkle in the book comment: "asks to set it as avatar (18)". That 18 is a request code, not a job number, so it stays. I need to be careful not to remove numbers that carry protocol meaning, like 2018, 8107, 398, 2398 and 10103. The class comment keeps its list of topics in the same order.

Nothing executable changes. The method names here carry no job numbers, so they stay as they are. In the helpers file, a method such as Job57_StartLoadsEachTableInFileOrderAndById still has the number in its name, and I'll leave renaming that for a separate look, since it affects test filters. No new test is needed. The existing facts should still compile and pass unchanged, which confirms the edit touched comments only.